When an effect or sound pool is used up, picking up or hitting something in a run silently loses its gameplay result. A medi-pack heals nothing, a spike costs no health, coins are not counted and a shield may not start, just because no spare particle or sound copy was free. The effect and sound should be skipped, but the pickup or hit must still apply. The red damage flash also looks wrong. It should show as a partly see-through red that fades. Finally, the speed dialog and speed slider misbehave in the higher score bands.

Every pickup and collision branch in the contact handling follows the same pattern. It asks a pooler's GetPooledObject for a particle or sound copy, and if the result is null it does `return`. That return leaves the whole handler, not just the effect block. So when a pool cannot grow and all its copies are active, everything after that point is dropped for this contact. That includes `goldCoinCount--` and the health loss after the black smoke, the coin increments, GemToGold, `health = 100` and `health + 10` for medi-packs, the spike and fire damage with obstacleHit, and the shield's `timer4 = 0`. Gameplay outcome ends up depending on how busy a cosmetic pool is, which is the bug.

The fix I want is to guard only the effect. For each pooled object I wrap the position, rotation and SetActive calls in a `!= null` check and let execution fall through to the state changes. I could make the pools always grow, but whether a pool may grow is a per-pool setting and a reasonable memory cap. The handler should cope with a null however the pool is set up. I could also move the state changes above the effects, but that reorders a lot of branches and is easy to get wrong. A local null check keeps the order the same and only removes the early exit. The bomb branch has two sound copies in a row, explosion and hurt. Each needs its own guard, so a missing first one does not hide the second. The power-up sound in the shield branch is never positioned, only activated, and gets the same treatment.

The damage flash has a separate problem. `flashColour` is built as `new Color(255f, 0f, 0f, 120f)`, but Unity's Color takes components from 0 to 1, so the alpha is far above fully opaque. The fade toward clear, probably a lerp with `flashSpeed`, then takes ages to come down into a visible range. I will write it as `new Color(1f, 0f, 0f, 120f / 255f)`. That keeps the intended 120-of-255 opacity and stays readable.

In the score bands, the 800–900 band and the band after it both test and set `ShowDialog6`, which the band before has already set. So Dialog[1] never appears again for them. I will add a `ShowDialog8` flag and give the 800–900 band `ShowDialog7` and the next band `ShowDialog8`. I should check that `ShowDialog7` is not already used by a lower band. The slider in the band before 800 is set to 18f, then 17.5f, then 18f again. Lowering that band to 17f makes the slider rise steadily with speed.

Tests need a way to drain a pool. A small helper on the test base can set `willGrow` to false and activate every pooled copy, so GetPooledObject returns null. With the medi-pack sound pool exhausted and health at 50, touching a MediPack should still leave health at 60. With the power-up sound pool exhausted, a Shield2 pickup should still set `haveShield` and show the Shield object.

For the flash, after a spike hit and one frame step, `damageImage.color.a` should sit between about 0.1 and 0.9. With the old alpha value it would be far above 1. It is also worth covering the coin-and-health hit and a bomb with empty pools, since those branches lost the most state before.